When the line pass closes a brace, it misreports which kind of block ended. Closing a class is reported as closing an interface, and the "class closed" result is never set at all. Code that follows a class, such as a struct with its fields, is then converted as if it were still inside the wrong kind of block. For example, a source with a class followed by a struct does not come out as "public class S" with "public int i;". I want every closed block reported as its real kind, matching the bracket helper used elsewhere, so that what follows a class converts correctly.

Today the line pass calls its own brace-closing routine, `_g3847._g3849`, not `BracketHelper.PopBracket`. It pops the top of `Copyright_LorriVik_g3936` and switches on `_g3843`. Its out parameters are laid out differently from the order the caller passes them. `ClassBlock` and `InterfaceBlock` both set the second out, which arrives as `interfaceTypeFound`. `MethodBlock` sets the third. The first out, `classTypeFound`, is never set. So a closing class reads as an interface, and the converter loses track of type scope for whatever follows. `BracketHelper.PopBracket` already has a case for each kind, but it takes `ConversionState.Context` and `BlockKind`, not the `_g3930._g3932` state and `_g3840` kinds the line pass uses.

I could reorder the flags in `_g3849`, but that keeps two copies of the same logic that can drift apart again. Instead I make `BracketHelper` the single implementation. It becomes partial, `PopBracket` takes `_g3930._g3932`, and the cases switch on `CodeBlockType`. I still need to confirm that `CodeBlockType` is defined as an alias for `_g3840`. `_g3932` and `Copyright_LorriVik_g3841` become partial so they can expose the stack, state and kind under the names `PopBracket` reads. `_g3847` then becomes a global alias for `BracketHelper`, with forwarding members, so the line pass's call sites stay as they are.

There are edge cases. The old routine returned early on an empty stack, and I need to check that `PopBracket` also copes with one. The old `_g3848` rewrote "};" to "}" and appended a pending comment after `_g129`. `AppendConvertedLine` now handles those lines, so its treatment of "};" and trailing comments needs a look. A test should run the DeclspecProperties sample through `FindTypes`. It should assert that "public class S" and "public int i;" appear, which pins down that a struct after a class converts.